The rewarded video setup in the Ads script still loads with the placeholder string "YOUR_ADMOB_REWARDED_ID", so real rewarded ads can never be served. The ID is also typed out at two call sites. The rewarded unit should come from the same shared ad-ID configuration the project uses for its other ad IDs, so that it is set in one place and can't drift. A vague local flag name in the Chartboost helper could also read more clearly.

Right now the Ads class gets the RewardBasedVideoAd instance, hooks HandleRewardBasedVideoClosed, and calls LoadAd with the literal "YOUR_ADMOB_REWARDED_ID". It does this twice: once during setup and again in the closed handler, because each loaded video plays only once. A placeholder ID means the request never maps to a real unit. Having two copies also means someone could fix one and miss the other. I'll point both calls at AdsIds.admobRewardId. The project probably already keeps its IDs in an AdsIds holder, so reusing it seems better than adding a private constant inside Ads. I still need to check that admobRewardId exists there and is filled in for the target platform. If it's empty or still a placeholder, loading will quietly fail just as it does now.

While I'm in this file, I'll rename the local `b` in showChartboostOnly to `shown`. It's purely cosmetic: the method still returns true only when Chartboost.hasInterstitial reports an ad and it is shown. Any test should confirm that both the initial load and the reload after close use the shared rewarded ID, and that showChartboostOnly's return value is unchanged.